Today the ellipsoid dialog has to be filled in field by field after it is created, so callers can easily forget to load the EPSG list or to set the custom flag. The dialog should instead open from a given ellipsoid with everything set, and offer a clear way to read back the chosen ellipsoid. It should match how the projection and datum-conversion dialogs are opened and read.

Right now frmEllipsoid exposes ActiveEllips and IsCustom as public fields. Callers probably construct the form, assign these fields, and separately make sure EllipsList gets filled. That spreads the setup across every caller. The OK handler already branches on IsCustom, so if a caller leaves it at the wrong value, it silently takes the wrong path. I plan to add a constructor that takes the starting Ellipsoid, calls InitializeComponent, fills EllipsList through jaktools.EPSGellipsoids.PopulateArray, stores the ellipsoid, and sets IsCustom when no entry in the list has the same Name. I will also add a read-only SelectedEllipsoid property that returns ActiveEllips. frmProjection and frmConvParam get the same pairing.

The match is by name only. A custom ellipsoid given an EPSG name with different axes would therefore open as standard, and I accept that for now. The fields stay public, but existing callers that use the parameterless constructor no longer compile. Call sites have to move to the new constructor, which needs a check. A test should cover two cases: passing "WGS 84" gives IsCustom false, and passing an unlisted name gives true.